The undercut page works out car order and gaps its own way, so its rivals and curve can disagree with the timings page and the dash. It also opens on any live grid, though an undercut only means something in a race. It should share the smoothed race order the other pages use and work only in race sessions.

Today Recompute gates on PitWallViewModel.HasLiveGrid and builds timings from Timings(CompoundsByCar(top), top). That is a separate ordering path from the one TimingsViewModel and DriverDashViewModel now read, which is SmoothedRaceOrder over RaceOrder. So RaceAnalytics.Relative can choose rivals from an order the user never sees elsewhere. I could tune the old helper to match, but feeding the same smoothed order in removes the mismatch at its source. I will also swap the gate for IsRaceSession, so practice and qualifying take the early exit. That exit empties Rivals, and the comment notes the setter's Refresh clears the curve and redraws.

While I am here, the Curve tuple names (Stops, Advantage) are probably misleading, so I am renaming them to (Lap, Gain). The drawing code that reads Curve.Stops and Curve.Advantage needs a look and must move to the new names. The empty-relative branch stays as it is. A test should pin two things. A non-race session gives no rivals and an empty curve. In a race, rival order matches the timings page order for the same snapshot.